In the garage customize tests, the test method names carry prefixes such as "J29_" and "J30_". These codes carry no meaning for readers and clutter test runner output. The tests should be named only by the behaviour they check, consistent with the other tests.

The CustomizeTests class, which derives from GarageTest, has two [Fact] methods whose names start with ticket-like codes: J29_AddonPreviewedBoughtInstalledAndUninstalled and J30_SkinPreviewedBoughtAndInstalled. The prefixes are unclear and add nothing beyond the descriptive part of each name. No other file changes alongside this one, so only these two methods in CustomizeTests are renamed.

The fix is a pure rename: drop the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched. That includes the addon setup with Addon("ex1") and ForMoney availability, and the skin loaded from the Car1 skins path with the money change of 1500. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to search for anything that refers to the old names, such as filters or CI test selections, and update those references.